The mapping screen tests each prime Studio's internal settings by hand before opening FrmMapping. Each one copies the basic setting into the system setting, then reflects into the StudioUtils type to set its static SystemSettings field. The same few lines sit in two tests, and one copy carries a comment explaining why while the other has none. I want that setup stated once, with its explanation, so every mapping-screen test prepares Studio the same way. A future test or a rename inside Studio should then need only one place fixed.

Right now MappingScreenGivesBackTheSettingItShows and the web-API test that follows it each do two things before creating the form. They set config.System.WorkerBasicSetting to config.Basic. Then they take the assembly of FrmMapping, look up the type "DataIntegratorStudio.Common.StudioUtils" by name, and set its public static field SystemSettings to config.System. The first test stores the type in a local and explains it with a comment. The second inlines the whole reflection chain in one line with no explanation. Nothing is broken, but the string type name and field name are fragile, and having two copies means they can drift apart.

I'll pull this into one private static method on MappingScreenTests that takes the TestConfig. I'll move the comment into its summary and add that here the state is filled with the test's settings. Both call sites become one call, placed where the old lines were. In the first test that is after the connection table lists are saved. In the second it is after the web-API connection is saved and before the form is built. Keeping the call in the same place matters, because FrmMapping probably reads StudioUtils.SystemSettings during construction or load. A static helper is enough, since the state it touches is itself static. A constructor or fixture would also fire for tests that don't need it and would hide the ordering. Whether other test classes could use the same helper still needs a look, but I'm keeping this change to this class.

Behaviour should be identical: the same assignment order, the same type and field, the same value. No new test is needed. What must keep holding is that both existing mapping-screen tests still pass, which shows the form sees the test's settings as before.